The orders-model tests are racy. OrdersModel loads open trades from the fake proxy as soon as it is constructed, so a test can subscribe to TradesUpdated after that initial load has already fired and miss it. The fake proxy should let a test hook up first and then see the initial load every time, so the tests stop depending on timing.

Right now FakeProxyService.GetOpenTrades returns Trades straight away. The model calls it during its initial load, which starts as soon as the test constructs OrdersModel. The test fixture only subscribes to TradesUpdated afterwards, so whether the first update lands before or after the handler is attached depends on scheduling. Nearby tests cover the same kind of gap with Thread.Sleep. I would rather block than sleep: a ManualResetEventSlim named OpenTradesReleased makes GetOpenTrades wait until the test opens the gate. That way ordering is guaranteed instead of hoped for. It also matches the Released gate I am putting on RecordingUrlFactory.GetUrl in the other tests.

The fixture needs a helper that subscribes a BlockingCollection to TradesUpdated, then sets the event, and then takes the first update, so the initial load is consumed before each test starts. One edge case: the event is never reset, so later GetOpenTrades calls return at once. Any test that builds its own OrdersModel on this fake has to release it too, or its load blocks for good. Those callers probably still need a look. A test should pin down that the first TradesUpdated after construction is observed.